The reply handlers in NetProcessF that parse counted lists from the server use the cryptic locals `r` and `r1` for the row count and the loop counter. Examples are the group join-request list and the group member list. The comments even refer to "r" by name, which makes the handlers hard to read and easy to misread when someone touches the field offsets. Please rename these locals to descriptive names, in line with the project's `l`-prefixed local style, across the affected handlers. Also update the comments that mention them. Behaviour must not change at all.

Each of these handlers reads a leading row count from `PubF.gArr` with `PubF.ArrayNum`, then walks rows from 1 up to and including that count. It pushes values into parallel arrays. The join-request handler keeps the count in `r` and the loop index in `r1`, using a while loop that advances `lNo` field by field. The member-list handler does the same with a for loop and a `foreach` variable named `a`. The friend-list and message-room handlers elsewhere in the same partial class also use `r`/`r1`, and their indices are computed as `r1 * 3 - 2` and `r1 * 2 - 1`. Nothing is wrong functionally. The problem is that `r` says nothing, and the comments ("so r = 3 uses fields 1 to 18", "set even when r is 0") lean on the bare letter.

I'm going with `lCount` for the count, matching the existing `lNo`, `lStr`, `lData` and `lList` locals, and plain `i` for the row counter. `i` is idiomatic, and it keeps the index arithmetic like `i * 3 - 2` short and readable. I considered something like `lRow` for the counter, but it would make those expressions noisier for little gain. The `foreach` variable `a` becomes `lArr` to fit the same convention.

This is a pure rename. I need to keep every bound exactly as it is: the loops still start at 1 and run while the index is `<= lCount`. The placeholder push at index 0 stays where it is. So does the `lCount > 0` guard in the join-request handler, and so do the refresh flags and `gUserGroupInfo = 2` set after the block even when the count is 0. In the member handler, `gGroupInfo_Member` is now assigned from `lCount`. I have to make sure no other local named `i` or `lCount` already exists in these method scopes. C# rejects shadowing in nested scopes, so the compiler would catch a clash, but I'll check before building. The comments that spell out the count by name get rewritten to say `lCount`, so they stay accurate.

The same rename goes into the other partial-class file, in the friend-list and message-room handlers, so the naming is consistent across NetProcessF. Other handlers probably use the same pattern, and I should sweep the class for remaining `r`/`r1` pairs rather than assume these four are the only ones.

Tests should pin down that parsing is unchanged. For each handler, feed a reply whose count is 0 and check that nothing is pushed past index 0 and, in the group handlers, the refresh flag is still set. Then feed a count of, say, 3 and check that rows land at indices 1 through 3 with the right field offsets. That confirms the inclusive upper bound survived the rename.